The private backing field for the ObservableStream's PositionChanged event is called PositionChangedAs. The name is unclear and looks like a public member, which is not how the class names its other private fields (baseStream, isDisposed). Readers can mistake it for a second public event or stumble over the odd suffix. The backing field should follow the class's private-field naming so it reads as the storage behind PositionChanged. Behaviour must not change.

Right now ObservableStream declares a private field-like event, PositionChangedAs, and exposes a public PositionChanged event with custom add and remove accessors. Each accessor reads the field, combines or removes the delegate, and retries with Interlocked.CompareExchange until no other thread has swapped the value. OnPositionChanged checks CanSeek and whether the field is non-null, then invokes it with a new StreamPositionEventArgs built from Position and the old position. The "As" suffix has no clear meaning, and the PascalCase name breaks with the lowerCamelCase used by baseStream and isDisposed. That makes it harder to see that this is only the backing storage.

I'll rename the field to positionChanged. It is private and the rest of the project can't refer to it, so the only references to change are inside this class: the declaration, the initial read and the CompareExchange target in both accessors, and the null check and invocation in OnPositionChanged. I'm deliberately doing only the rename. Invoking through a local copy would avoid the race between the null check and the call, but that is a separate behaviour change. The public event name stays the same, so subscribers are unaffected. A test should subscribe and unsubscribe handlers, seek a seekable stream and confirm the handler fires with the new and old positions. It should also confirm that nothing fires once the handler is removed.